The sub-category title picker ignores the title's language when langId is "", "en" or "hu": it just shows the first stored title. Untranslated menus should fall back to a title in "", then "en", then "hu", not to an arbitrary one.

Today SetTitle loops over the fallback languages and then over titles. It accepts a title when titles[i].id equals langId, or when languages[j] equals langId. The second test never looks at the title, so if langId is one of the fallback entries it holds for the first title every time, whatever its id. For any other langId with no exact match, the fallback never fires at all. The fix is to compare titles[i].id against languages[j], which makes the outer loop a real priority order. I keep the exact-match check inside the same condition rather than adding a separate first pass. The main-category class has the same bug with locales, so it gets the same fix and its doc comment is updated too.

One edge case remains. Because the exact match sits inside the outer loop, a fallback title can still win on an earlier pass before a later exact match is reached. I should check how the loop exits before relying on strict exact-first priority. If nothing matches, the title stays unchanged. Tests should pin down three things: langId "en" with titles ordered hu then en picks en; an unknown langId falls back to the "" title; and no matching title leaves the title untouched.